The code that reads and writes the radio's EEPROM blocks is hard to follow. Simple bit and arithmetic steps carry casts that do nothing, such as casting the literal 1 to int, casting to byte partway through and then again around the whole expression, or multiplying by 1. Some arrays are allocated and then replaced straight away. Single-use temporaries hold the ASCII encoding. I want these spots written in their plain form so the encoding of frames and bitmaps is easy to read and review. Every byte sent to or read from the radio must stay exactly the same.

The read path turns the channel bitmaps at buffer offset 4 into ScanAdd and ScramSw flags. It covers 0x40 channels in one block and 0x23 in the next. Each test masks with `((int)1) << (i % 8)`, but the literal is already an int, so that cast does nothing. The write path builds the same bitmaps by OR-ing into frame bytes. There the shifted value is cast to byte, OR-ed with the frame byte, and then the whole result is cast to byte again. The byte 11 switch flags, the CaculateChannelCFG_StrToHex option bytes and the VOX byte at 0x310 (delay in the high nibble, level in the low nibble) all follow the same pattern, with an inner byte or ushort cast inside an outer byte cast.

Those inner casts cannot change the result. The outer cast to byte keeps only the low 8 bits. OR and AND work bit by bit, so cutting an operand down first gives the same low 8 bits as cutting it down at the end. The masks in CaculateChannelCFG_StrToHex already limit each field to 8 bits. In the VOX byte, the ushort cast on `VoxDelayTime << 4` is also thrown away by the final byte cast. So I can drop the inner casts and keep only the outer `(byte)(...)` that the assignment needs. I'm assuming these fields are int or a smaller integral type; if any is wider, that still needs a look, though the outer cast would truncate it the same way.

The other items are the same kind of noise. In the DCS branch of CaculateSubaudio_StrToHex, each digit is multiplied by 1, and I can drop that without touching the octal weighting. The frequency and channel-config helpers allocate `new byte[4]` and `new byte[2]` arrays that are replaced on the next line, so I declare each variable from the call that fills it. `Encoding aSCII = Encoding.ASCII` is used once, in both the old-password and new-password paths, so I call Encoding.ASCII.GetBytes directly.

For the counters I want the compound forms. eepAddr appears to be a ushort. `this.eepAddr += 8` does the same implicit narrowing that `(ushort)(this.eepAddr + 8)` does explicitly, so a wrap past 0xFFFF behaves the same. The jump to 0x328 before the step stays as it is. The same holds for timeForRetry and timesOfRetry, which look like bytes: `--` and `++` on a byte include the narrowing conversion. A decrement from 0 gives the same result as before, whether it wraps or, in a checked context, throws. The retry flag still fires only when the value reaches exactly 0.

I considered going further, for example pulling the repeated bitmap loops into one helper or replacing the hex loop bounds with named values. I'm not doing that now. Merging loops would change control flow around the block addresses, and the goal here is a change a reviewer can confirm line by line as having no effect on output. Nothing outside these methods needs to change, because no signatures or field types change.

A test should pin the exact bytes before and after. The 0x310 frame with VOX delay 3 and level 5 should give 0x35 in byte 9. Byte 11 should show SaveMode at bit 6, ScramActivated at bit 5, VoxSwitch at bit 4, VoiceSwitch at bit 2 and Beep at bit 1. The option bytes should be tested with field values larger than their masks. Bitmaps should round-trip for channel 0, channel 63, channel 0x40 and the last channel 0x40+0x22. A DCS string such as D023N should encode to the same code. The eepAddr sequence through 0x328 should be checked, and Timer_Elapsed should set flagRetry and bump timesOfRetry only on reaching zero.